The NPC hunt test does the splash-and-play steps by hand so it can move Building B before the play button is touched. That copies the sequence that the shared Play helper already wraps. The two can drift apart. Tests need a way to adjust the loaded town in that gap while still using the common helper, so every test shares one start-up sequence.

Right now Play is a one-liner that sends GetChannel 3 to AdManager, waits 1.1, then touches PlayButton at 540 400 and waits 0.02. NpcHuntsTheVisiblePlayerAndGivesUpWhenItGrowsEightBigger cannot use it. It has to place Building B at (5, 2, 1) after the town loads but before the touch. So it repeats both Run calls itself, with the position change in between. If the splash timing or the touch coordinates ever change in Play, this test would quietly keep the old ones.

I'll give Play an optional Action, beforeTouch, that runs between the two Run calls. It defaults to null and is invoked with ?., so existing callers need no changes and behave exactly as before. The alternative would be to split Play into two helpers, but then every caller would have to pair them correctly. With a single hook, the order stays in one place. The hunt test then passes a lambda that moves Building B. The test should still pin the same thing: the hunter moves toward the visible player and then gives up once the player is eight times bigger. Nothing about its assertions changes.